On Mono, the customized text box can crash while painting its watermark. A paint event for the watermark panel can still arrive after the watermark has been removed, and the paint handler then fails. Painting should work even in that late case, without an exception.

The paint handler sizes and positions the watermark panel on every paint, so it follows resizes. It sets the location to (2, 0), matches the height and width to the box, and anchors it left and right. It does all of this through the waterMarkContainer field. The handler then picks the active or inactive colour depending on whether the box contains focus. On Mono, a paint can still be delivered after RemoveWaterMark. By then the field probably no longer points at that panel, and is probably null, so dereferencing it throws.

The control being painted is always the event's sender. So I cast sender to Control and do the layout work on that. An alternative is a null check on the field that returns early. That would skip the paint entirely, and it would still be wrong if the field had already been reassigned to a different panel. The rest of the handler may also touch the field, and that still needs a look. A test should raise the panel's Paint event after RemoveWaterMark and assert that no exception is thrown.